When a service reply comes wrapped in a single "…Result" member, the JSON helper fails on result types that contain dictionaries: their entries arrive in Key/Value form but are read as simple dictionaries, so they come back empty or the read throws. The eInspection admin setup pages depend on these values, so wrapped replies should read exactly like unwrapped ones.

Right now, when the JSON starts with a member named like "SomethingResult" and T has no property of that name, I read the whole reply as a Dictionary<string, T> with UseSimpleDictionaryFormat turned on. If it has exactly one entry, I return that value. The trouble is that the setting applies to everything in the object graph. Any dictionary inside T is then expected as a plain object. The services write those dictionaries as Key/Value arrays, and those are what the plain serializer reads. So the unwrapping step breaks nested dictionaries that a direct read of T would handle fine.

Instead of asking the serializer to unwrap, I'll cut the text. The value is what follows the regex match: everything after the member's colon, up to the wrapper's closing brace. I trim trailing whitespace and drop the final "}" only if it is there. The trimmed string then goes through the same DataContractJsonSerializer(typeof(T)) path that unwrapped replies already use, so both cases share one reader. If there is no closing brace, the original string goes through unchanged. This assumes the wrapper holds only that one member. A test should read a wrapped reply whose result includes a Key/Value dictionary and check that the entries survive, and check that an unwrapped reply is unaffected.